When DAS.exe.config is opened and saved under Mono, only the settings that were changed in that session get written back, and every other entry in the file disappears. Changing the data server port, for example, wipes out the remaining settings. Saving should keep all existing settings in the file.

Right now getExeConfig just returns ConfigurationManager.OpenMappedExeConfiguration over DAS.exe.config in dasDirectory. Callers edit AppSettings and call Save. On Mono, Save serialises only the elements flagged as modified, so any key the caller didn't touch gets dropped from the file. I want to fix this once, at the place the configuration is opened, and not make every caller re-add keys it doesn't care about. Assigning each KeyValueConfigurationElement's Value to itself should set the modified flag on every element, so Save writes them all. On .NET that just means the file is rewritten with the same values. An empty appSettings section leaves the loop with nothing to do.

The test fixture now writes DataServerPort into this file and then calls Host(null), so the server reads the port from the file. That test path depends on this fix. The tests should check that a save keeps the keys that were never touched, alongside the one that was replaced.